The menu script, and several nearby scripts, use local variable names that say nothing about what they hold. Examples are `Objects` for the single tapped levels1 object, `mmusic` for the sound setting and `eee` for the music setting. Readers have to trace each value back to the PlayerPrefs key it came from before they can follow the toggle logic, and that makes the sound and music handling easy to misread. The locals should be named after what they hold, and the behaviour should stay exactly as it is today.

In the menu script, the "levels1" hit branch finds the first object tagged "levels1" and enables its renderer. That local is called `Objects` even though it holds one GameObject. The "Sound" branch reads PlayerPrefs "sound" into `mmusic`, which wrongly suggests music. The "Music" branch reads "music" into `eee`. Each branch then compares the value against "True" to swap the Yes/No sprites and write the opposite value back. Nothing is broken, but `mmusic` in particular invites the mistake of treating the sound toggle as the music one.

I'll give each local the name of what it holds: `levels1Object`, `sound` and `music`. Every use of each local needs to follow its declaration, including the `else if (... != "True")` comparisons, or the code won't compile. The same problem exists in sibling scripts, so I'll fix those in one pass. In mainController, `@string`, `@int`, `int2`, the second `@string` and `gameObject` become `savedUnlock`, `score`, `stars`, `music` and `bgSound`; the `music` and `bgSound` names belong to the Update method. The digit scripts each call their found object `thirdFloor` even when it isn't the third digit, so I'll rename it to `digitObject`. I'll also apply the renames in soundSetting and musicManager, and rename scoreScript's `defaultScore` to `storedScore`, since that value is read from PlayerPrefs and is no default.

I'm only renaming locals, not restructuring anything. The redundant `else if (x != "True")` checks stay as they are and so do the log strings, so behaviour can't drift. Renaming fields or PlayerPrefs keys would ripple into other scripts and saved data, so those are left alone. The result should compile, and tapping Sound or Music should still flip the saved "True"/"False" value and swap the sprites exactly as before.